Contact photos are not saved or attached when the code runs where the directory separator is not a backslash. Photo folder and file paths should use the platform's own separator, so normal photos save, while names that resolve outside EvdezaContactImages are still logged and skipped.

Right now the download routine builds conPhotoPath by appending "\EvdezaContactImages" to bGetRegUserPath. It then builds photoFile with "\ConEvdeza_" plus imgName and ".jpg". Both use hard-coded backslashes. Where the separator is "/", these give one odd file name instead of a nested path. IsPathInsideFolder then compares a mangled folder against a mangled file path, so a valid photo can be rejected or written somewhere unexpected. I plan to run both assembled strings through Replace("\", IO.Path.DirectorySeparatorChar). On Windows this does nothing, so behaviour there stays the same. I'm not adding a Path.Combine refactor, because a plain replace keeps the existing concatenation and the check it feeds.

One edge case: the replace also rewrites any backslash inside imgName. A name containing "..\" becomes a real parent-directory segment that the containment check can see. That matches the logged-and-skipped behaviour the comment describes. Tests should pin down three things. On a "/" platform, an ordinary id saves under EvdezaContactImages. An id containing "..\" is refused. Windows paths come out unchanged.